The special-object UI code for the utility, wine and parking rows is cluttered with explicit float casts on integer getters, such as stage level, slot level and collected counts, where the surrounding arithmetic already produces a float. The same pattern appears in the cooking-station upgrade pricing and the wine-counter fill logic. These casts make long layout and progress expressions hard to read and review. I want them cleaned out so the intent of each formula is clear. Every computed value must stay exactly the same: opacity, progress fractions and percents, fill percentages, row positions, prices and coin gains.

Right now nearly every formula that touches specialObject's integer getters wraps them in a float cast. Examples are the icon opacity (0.8 plus 0.2 times stage over 4), the progress fraction (collected over max for the current slot), the bottle and parking fill percent (stage over mInitialCapacity times 100), and the integer progress percent compared against progressElement. The row offset for setFillElementFrame.origin.x also has them: it is built from fillSize.width and GetHorizontalPadding() multiplied by GetCurrentSlotLevel(). Most of these casts do nothing. The other operand is already a float literal, a float field, or an operand that is still explicitly cast.

The risk in removing a cast is integer division. I have to check each site for an operand that keeps the expression floating. Stage over 4f divides by a float literal. Collected over max keeps the cast on the divisor. Stage over capacity keeps the cast on mInitialCapacity. In the integer progress percent, multiplying the count by 100.0f first makes the numerator a float, so dividing by the uncast max is still float division. The truncation to int happens after that, as it does now.

The layout rows multiply fillSize.width, which is a float, by the slot level, so that product is float. The padding term is the one I need to confirm. If GetHorizontalPadding() returns a float, nothing changes. If it returns an integer, the product becomes integer arithmetic before it is added to a float. For small slot levels and paddings like the -15 in the comment, that still gives the same value. I'll still check the return type before touching those four lines.

The other files follow the same pattern. In the upgrade pricing, exp and rtExp are integer differences assigned to floats. Dropping the outer cast gives the same value, because the subtraction was already done in integer arithmetic before the cast. In the wine-counter code, autoFillSlotCount, neededIngredients and reqIngrCount are simple assignments from integers to floats. fCoinGain multiplies the sale price by a rate that is already divided by 100f. In all of these the implicit conversion to float is the same as the explicit one, including rounding for very large values. I'm not changing any variable types, although some of these floats probably should be ints. That would be a separate behaviour-adjacent change.

I'm choosing not to replace these expressions with helper functions or to change the getters to return floats. Either would widen the change and could affect callers that index lists with the slot level, such as slotInfos[specialObject.GetCurrentSlotLevel()]. A purely local cleanup keeps the review simple. Edge cases to keep in mind: a max collected count of 0 gives a float divide by zero both before and after. If any getter returns an unsigned type, the subtraction in exp could wrap, but it would wrap the same way in both versions. I should confirm these types rather than assume them.

Tests should pin the numbers from the comments. Stage 0, 2 and 4 give opacity 0.8, 0.9 and 1.0. 30 of 120 gives a progress fraction of 0.25 and a percent of 25. Stage 1 of capacity 4 gives 25, and stage 2 gives 50. Width 100, padding -15 and slot 2 give listX + 170 - 30 or listX + 170 + 21. The price example of 100 at 10 percent gives 121, and the cook-time example gives 10. Price 20 at rate 10 for 5 units gives 110 coins. A case where the count does not divide evenly, with a fractional result, would catch any accidental integer division.